When a recompiled ARM9 function returns by popping the program counter, the Thumb state bit in CPSR is set from R14's low bit, not from the popped return address. If R14 holds a different value by then, the caller resumes in the wrong instruction set. The T bit should follow bit 0 of the address actually returned to, in every affected function.

At the return label, each of these functions rewrites CPSR bit 5 from bit 0 of ctx.R14. The real return target, though, is the value popped from the stack into the local (here toAddr), which is then passed to Recomp.IndirectJump. A pop-to-PC is an interworking return, so the T bit has to come from the loaded PC value. R14 may have been loaded from a different stack slot, or left holding whatever a callee put there. So whenever R14's low bit and the return address's low bit differ, the caller continues in the wrong mode. The comment above the return label also needs to say "return address" instead of R14.

The fix is to use the popped local in the WriteCPSR expression. I am not trying to resync R14, because R14 is not what controls the return. The local's name differs across functions (toAddr here, pcTarget, newPC18 and so on elsewhere), and I need to check that it still holds the popped value when control reaches the label. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.